The combo set manager throws errors when nothing is listening to its change events. Setting the selected stage, combo or category without a subscriber hits a null reference. Also, replacing a combo at an index is checked against the number of stages, not the number of combos in the selected stage. That can reject valid slots or accept ones that don't exist. Both should just work without crashing.

Right now the setters for _selectedComboStageIndex, _selectedComboIndex and _selectedCategoryKey invoke ComboSetChanged, ComboSelectedChanged and SelectedComboCategoryKeyChanged directly. In C#, invoking an event with no subscribers is a null delegate call, so it throws a NullReferenceException whenever these properties are set before a UI panel subscribes, or with none at all. I'll guard each invocation with a null check and keep the existing conditions, such as the ContainsKey test and combo != null. A snapshot or ?. would also work, but a plain check matches the file's style and this runs on Unity's main thread.

The replace method checks comboIndex against attackComboStageDic.Count, which counts stages, and then indexes attackComboStageDic[_selectedComboStageIndex][comboIndex]. If the selected stage isn't in the dictionary, that throws a KeyNotFoundException. If the stage list length differs from the stage count, the check is wrong either way. I'll first require the stage key to exist, then bound comboIndex by that stage's list Count. I also need to check whether NotifyComboChanged raises an event without a guard. Tests should cover setting each property with no subscribers, replacing at the last valid index of a stage whose combo count is larger than the stage count, and replacing when the selected stage is missing.